Looking up a sale's manufacture-group link by sale and group never finds the right row. The two ids go into the query in the wrong order. The two detail loaders that pull a link together with its prescription and customer data also fail, because their SQL joins customer through the prescription before prescription has been joined. On top of that, a link with no correction loads with CorrectionID set to 0 instead of null, so callers cannot tell "no correction" from a real value. All three lookups should return correct rows, and a missing correction should read as null.

GetFromSellManufactureGroup takes lngManGrpID first and lngSellID second. It passes them to SelectInternal in that same order, but the SQL text filters on sell_id=? first and manufacture_group_id=? second. Because the placeholders are positional, the group id is compared against sell_id and the sale id against manufacture_group_id. The lookup then finds nothing and returns null, or it returns an unrelated row when the numbers happen to cross. The clean fix is to pass lngSellID and then lngManGrpID so the arguments match the placeholders. I could also rewrite the SQL to match the method's parameter order, but the query text reads naturally as it is. Changing the method signature would affect every caller, which is a larger change that still needs checking across the project.

In both detail-loading query builders, the join chain goes from rel_sell_manufacture_group to sell and then to customer using ON (p.customer_id=c.id). The alias p is only introduced by the prescription join on the following line. Most engines reject an ON clause that refers to a table joined later, so these queries probably fail outright rather than return wrong data. The fix is to move the customer join so it follows the prescription join. That lets p exist before it is referenced. The joins stay INNER and every other table in the chain is untouched, so the result set should be the same as the query was meant to produce.

Both loaders also map correction_id so that DBNull becomes 0. The existing comment says this directly: a NULL correction is stored as 0, so CorrectionID reads 0. The property must already be nullable, or else the existing comment would have no reason to contrast reading 0 with reading null. Mapping NULL to 0 throws away the difference between "no correction" and a real id. Anything that checks for null, or writes the object back, would treat the row as corrected. I will cast the null branch to (Int64?)null so the conditional types as Int64?, and I will rewrite the comment to match. I am leaving MeasureType and SubMeasureType with their 0 defaults because those are not part of this problem. The existing comment about the unboxing cast to int on sub_measure_type also stays as it is.

One edge case is code that currently compares CorrectionID against 0 to mean "uncorrected". Any such comparison will behave differently once the value is null. Callers that read CorrectionID.Value, or that compare it with 0, still need a look before I rely on this. The save path should also be checked to confirm it writes null back as NULL and not as 0.

Another point is that the positive-Id check in GetFromSellManufactureGroup stays as the test for a match. With the arguments corrected, an existing pair now returns its object and a missing pair still returns null.

Tests should cover four things. First, create a link with distinct sell and group ids, then confirm that GetFromSellManufactureGroup(group, sell) returns that row and that swapping the values returns null. Second, run both detail loaders against a row that has a prescription and a customer, and confirm they execute and fill in the data. Third, confirm that a row with NULL correction_id loads with CorrectionID null. Fourth, confirm that a row with a real correction id loads that exact value.